The heat-load code refers to surface heating types by many different names (diffTemp, OutdoorAir, Unheated, Foundation, AdjacentSpace and others), so it no longer agrees with itself on which surfaces belong to which heat-loss category. The report section on losses to spaces heated at a different temperature has to use the same single set of names as the calculation, so the report and the computed H_T,ij pick the same surfaces and the project builds cleanly.

Right now RoomHeatLossesThroughDiffTemp.GetElements gets its surfaces with SurfaceHeatingType.diffTemp. It keeps a thermal bridge when the bridge's surface has SurfaceContactType.diffTemp, or when the bridge's own ContactType is SurfaceHeatingType.diffTemp. The calculation side (Room.H_T_ij) and the sibling report classes are moving to one consistent vocabulary: ToExterior, ToUnheatedSpace, ToGround and ToHeatedSpace_DifferentTemperature. This section has to follow, so I am switching both SurfaceHeatingType uses to ToHeatedSpace_DifferentTemperature. The SurfaceContactType.diffTemp comparison is a different enum. I leave it alone here, though it probably deserves its own look later.

The plain Element return type is also a problem. With the architectural Elements namespace imported alongside the documents library, it probably resolves ambiguously. I qualify it as VelmeMex.Documents.Element, as the ground-loss report does, on the return type, on the empty early-return list and on the working list. I am not adding an import alias, because the ground-loss report already uses the full name. The behaviour stays the same: a room with no matching surfaces still returns an empty list with no heading, and otherwise it gets the Heading3 paragraph and the surfaces table. A test should check both cases. It should also check that the surfaces listed here match the ones summed by H_T_ij for the same room, so the report and the number cannot drift apart again.